When a serial search completes very quickly, its "ready" notice can arrive before the enqueue call has returned the search's token. The control drops that notice as not belonging to any pending search, so the results never appear. The button then stays disabled until the timeout fires. Fast searches should show their results reliably instead of silently timing out.

Today the search handler disables SearchButton, awaits the enqueue, and only then stores enqueued.Token in _pendingToken and starts the timeout. OnSearchReady accepts a notice only when _pendingToken is set and equals payload.Token; anything else counts as not ours, already handled, or timed out. So a notice that lands during the await is discarded, because _pendingToken is still null. That is a race, and it hits exactly the searches that finish fastest.

I'll hold such notices instead of dropping them. While _pendingToken is null and SearchButton is disabled, the control is waiting for an enqueue, so a notice with a non-null token goes into a small dictionary keyed by token. Once the token comes back and the timeout starts, I remove the matching entry and run it through OnSearchReady, which then passes the normal token check. A single saved field would work, but a dictionary keyed by token keeps a stray notice from another search from being mistaken for ours. The dictionary is cleared at the start of each search so stale notices can't carry over. The button check keeps notices arriving after a timeout or reset, when the button is enabled again, on the drop path. Whether OnSearchReady and the click handler share one thread still needs a look.

A test should raise the ready notice before the enqueue completes and check that results show and the button re-enables. It should also check that an unrelated token arriving early is ignored.